The UI hardcodes hex colours for the shared palette in many places, such as gold for highlights, green for done or friendly, and muted grey. If the palette changes, these literals drift out of sync with the theme. The "You carry" count in the quick-wins row should use the theme's shared gold and muted colours.

Right now the row's "You carry N" text tints the count with inline literals: "#ffd47a" when carried is above zero, "#807869" otherwise. The same gold literal also appears in the junk-sale confirmation, the onboarding cards, and elsewhere. The green "#73d161" is repeated in the HUD nameplates, chat speaking tags and playtest checklists. Each copy is a separate source of truth, so a palette tweak in Theme would miss them. I am replacing these with named hex strings on Theme, such as HexGold, HexMuted, HexGood and HexText, so Theme.Tint and the raw <color=…> builders read from one place. I am keeping string constants rather than converting the Color fields at runtime, because Tint and the StringBuilder code both want a hex string.

I need to check that Theme defines HexMuted with the same value, so this row looks identical to before. I also need to confirm the HexGold value is "#ffd47a". A quick visual check of the row with zero and non-zero counts should show no colour change. Literals I am not migrating here, such as "#ffffff", "#ff7340" and "#ada18c", stay inline for now.